The reference-counted string code and the string-holder list are hard to read and maintain because their functions have short, opaque names such as cen, cvn, czp, dcp and dcn. Callers, tests and doc comments refer to one another by these names, so you cannot tell what a call does without opening its body. I want every routine here to have a descriptive name that says what type it works on and what it does: construct, destroy, append, compare, get a writable copy, move the list to a heap buffer. Behaviour must stay exactly the same.

This part of Module1 implements rcString, a reference-counted string that keeps a byte array at offset 8, and refString, a holder that points at one. rcStringDestroy destroys that byte array and deletes the object when flag bit 0 is set. The three cen overloads build a string from a C string (length up to the terminator, plus one), from a single character via a two-byte stack buffer, or by copying another rcString's array. cvn is copy-on-write. If the count at +4 of the held string is above 1, it builds a fresh holder from a clone, assigns it into self, destroys the temporary, and returns the now-private string. cvk appends a character. czp compares like strcmp, and an int overload casts and forwards. dcp moves a holder list's elements into a heap array. dcn tears such arrays down.

Nothing is broken in behaviour. The problem is readability. Names like cfk, cfl, cep, ceo, cvj and cvl say nothing, and the doc comments make it worse: the cvn summary explains itself by pointing at cvl, and the dcp summary says the block is laid out "as dcn expects" and freed "(dcm)". The tests read the same way. A check that appending to a shared string leaves the other holder alone appears as a row of cvo/cep/ceo calls. So I rename in place, using a Type_Verb pattern: RcString_Construct, RcString_Append, RcString_Compare, RefString_GetWritable, RefStringList_MoveToHeapBuffer, and DestroyRefStringArray. The helpers these bodies call get names in the same style, such as ByteArray_Construct/Destruct, RefString_Construct/Destruct/Assign/CloneString, MoveRefStrings and DeleteRefStringArray.

I could leave the old names and add descriptive wrappers that forward to them. That doubles the surface and leaves two names for every operation. It also does nothing for the doc comments, which would still cite the short names. A straight rename keeps one name per routine. It also keeps the existing overload sets intact. The three cen overloads become three RcString_Construct overloads, and both czp forms become RcString_Compare. That matches how C# already tells them apart by parameter type.

The edge cases are about overload resolution, not runtime behaviour. After the rename, RcString_Construct(self, text) inside the character overload must still bind to the sbyte* version and not loop back to itself. RcString_Append(self, text) with a stack buffer must likewise reach the pointer overload. Those parameter types don't change, so this should hold, but I'll check that the build resolves them the same way. The int overload of RcString_Compare must still cast and forward, not call itself. The offsets (+4 for the count, +8 for the array, +68 and +72 in the list), the flag tests, and the allocation of capacity * 4 + 4 with the length stored first all stay untouched.

Every caller of the old names across the project has to move with it. That includes the test classes, which call RefString_Append, RcString_GetLength, RcString_ToUpper/ToLower, RcString_FindChar and friends. The related refString/rcString helpers defined elsewhere need matching renames so the whole family reads consistently. Other files in the same sweep also move to descriptive names, for example IncrementReferenceCount and the wide-string iterator helpers. The doc comments I touch here should name the new functions. Leftover references to short names in comments elsewhere probably deserve a follow-up look.

Since this is meant as a pure rename, the existing tests are the right guard and need only their call sites updated. They already pin down the key behaviour. Appending a string and a character gives "abcde" with length 5, and upper- and lower-casing round-trip. A 40-character string cloned and appended to keeps the original intact. After an assign, appending to the second holder leaves the first at "ab", drops both counts to 1, and the next append happens in place on the same object. If these pass unchanged, the rename has kept behaviour as it was.